The game, as launched for the tests, does not start up the way the engine does. Scripts' Start has not run when the first screen is drawn, and the ad service only starts on the first request, which is refused. Altering the saved locale entry is not caught, because it is read before tamper alerts are listened for. The restored level page leaves the scroll view and background on page 0. Focus loss can only be driven from outside the command script. The main-menu tests should expect the corrected startup and catch any regression.

Today the save test drives focus loss by calling Host.Focus(false) itself, in the middle of a command script. The tamper case copies the bigcoin value onto the gold key. The main-menu test launches the game and reads the Version text afterwards. The level-select reload checks only which page toggle is on. The ad test expects the first Watch to answer "No ad is ready. Try again later." and only the second to pay. Each of these assertions describes a startup that differs from the engine's. The tests have grown around those gaps instead of exposing them.

The startup now initialises the ads helper before the menu loads. It also runs a second frame, so scripts' Start has run before anything is drawn. So I drop the refused first request from this test and assert that the first ad pays 20 gold. The refusal path stays covered in the level tests, which reset the advertisement service on purpose. For the menu, I build the Play and issue "show" straight away. I check that the printed paths carry "v1.0.3" for the Version and "Play" for the Play label. That pins down that the texts are set on the very first draw, not just eventually.

The tamper case should hit the hardest entry: the locale, which is the first saved value read. SaveData now comes before LocaleLoader, so its Start subscribes to alerts first. Clicking English in the first session should probably write the locale entry, so that there is one to overwrite. Copying bigcoin onto locale must still wipe every save, as the other keys already do. I also move focus loss into the script as "focus off", since the command now exists. That keeps the order of steps in one place. The assertion that no file exists before focus loss stays, so the extra English click must not save early.

For the level-select reload, the saved page is 1. With two pages the scroll position should be 1f. The background should show the second colour, (0.8, 0.3, 0.2), because ColorLerp now sits on the window ahead of LevelSelectUI. The floats come from fixed assignments, so exact equality should hold. I still need to check that the toggle listener sets the position before the lerp reads it. Otherwise the colour assertion would pass only by accident.